The amount-in-words helper that the petty cash voucher print relies on, and a few neighbouring helpers, pick strings with a loosely typed conditional. It hands back untyped objects and evaluates both branches every time. I want these conditionals strictly typed so the code builds cleanly under strict type checking. The printed words, such as "Rial Fifteen and Five Baisa Only", must stay exactly the same.

NumberToWords and WholeToWords pick their pieces with IIf. That is an ordinary function, so it evaluates both arguments before it chooses one and returns Object. Each result lands in a String local, or in NumberToWords' own String return, only through an implicit conversion. That probably fails once strict typing is on for the project. The same pattern sits in the criteria builder and the PDF sender, and they get the same treatment so the whole project builds together. With eager evaluation, WholeToWords(0) runs even when the "Zero" branch is taken. Likewise, tens(rest \ 10) and ones(group \ 100) are computed when their branch is not used. The indexes stay small, so this is wasted work rather than a crash today. Still, it is the kind of trap that breaks once someone edits the arrays.

The If operator fixes both problems without restructuring. It is typed from its two branches and evaluates only the one it picks. Rewriting each spot as an If…Else block would work too, but it would bloat short expressions for no gain. Tests should cover the edge cases: zero giving "Rial Zero Only", coins only when nonzero, the grouping into millions and thousands, and the lowercase "Y" flag. They should also check that a voucher's total prints in words on the petty cash page.